The LZW-style decoder in the blob storage services casts values to types they already have when it reads the code tables and the decode stack. The noise hides the real data types and may trip analyzer warnings. Remove the redundant casts without changing what the decoder does.

The decoder walks a code chain while Code is above 255. It pushes _char[Code] onto _stack and follows _strCode[Code]. Later it takes the first decoded character from _stack[i - 1] into C and pops the stack into uncompressed. Each of these reads carries an explicit (byte) or (ushort) cast. That only makes sense if _char and _stack are byte arrays and _strCode holds ushort values, which is probably how they are declared. I need to confirm those declarations before I drop anything, because removing a cast that actually narrows would either stop the build or, if the target is wider, change the values.

I keep the (byte) cast on the final push of Code. Code is a ushort, so that cast is a real narrowing and must stay. If the declarations match, output is identical byte for byte. A test should decode a known compressed sample, including chains longer than one code and a table that has filled up, and compare the result with the expected bytes.